Every report class in NGReporter repeats its own copy of margins, paper size, orientation, resource info, printing and saving, and every copy is an unimplemented stub. StatisticsReport should share one implementation of that common page and output behaviour with the other reports, so that fixes land in one place. Only its statistics-specific body should remain its own.

StatisticsReport currently declares its own LeftMargin, RightMargin, TopMargin, BottomMargin, PaperSizeIndex and an int PageOrientation. It also has GetResourceInfo, SetResourceInfo, GetPaperSizeList, PrintReport and SaveXPSReport, and all of those methods throw NotImplementedException. BiOpticReport, DLParsingReport, UDIParsingReport and DataViewReport carry the same duplicated block, so I'm moving all of them onto a shared ReportBase. Each report then supplies only its content through a private protected override of AddBody(ReportContent). That keeps the abstraction out of callers outside the assembly.

StatisticsReport already used an int orientation. Unlike the other reports, it needs no `new` ReportOrientation property casting to and from base.PageOrientation. Its SaveXPSReport goes away, so callers now depend on whatever saving API the base offers. Its public methods, including InitStatisticsReport, need a check. AddBody still throws for now. A test should confirm that margins and paper size set on a StatisticsReport survive through the base properties and that an int orientation round-trips unchanged.